The per-edge routing data class in the partial-layout and clear-area code is named `h2Lk`. The name says nothing about what the class holds: the edge, a port candidate for each end, and the first and last segment lengths. Every method that builds, copies or passes lists of this data to the edge rerouter is hard to read and review because of it. The type should have a descriptive name that is used consistently everywhere it appears. Behaviour must stay exactly the same.

Right now this file builds `List<h2Lk>` in two places and hands the lists to `RouteEdges`. One place handles crossing edges. There, when a helper endpoint has a concrete port candidate, it calls `CreateCopy` on the data and adjusts the copy. The other place starts from `clearAreaLayout.tWC1()`, or a fresh list if that is null, and then loops over the graph's edges. The class's doc comment describes it as per-edge routing data: the port candidate at each end and the first and last segment lengths. So a name like `EdgeEndRoutingData` fits it, and "Extended edge" alone would be too vague.

I'm renaming the class itself rather than adding an alias or a wrapper type. It's internal and sealed, so no outside callers depend on the old name. An alias would leave the unclear name in the signatures. The rename has to reach every use: the constructor and `CreateCopy` in the class itself, the mapper field `extendedEdges` and `InitializeExtendedEdges`, both `RouteEdges` overloads, and the generic argument to `vu.yR` in the rerouter. The clear-area layout's `ownRouteEdgesDescriptors`, `tWC1`, and its descriptor lists also need it, as does the `foreach` over `configuration.B2dX()`. Since the class file moves, other files probably reference it too, and those still need a search.

None of this changes logic. The conditions on `sourceIsHelper` and `IsConcrete`, the null fallback for `pending`, and the `GetAreaBounds(0.1d)` argument all stay the same. The compiler is the main check, because any reference I miss will fail to build. Beyond that, the existing partial-layout and clear-area tests should give the same routes. That covers the port-offset adjustment on the copied data for helper endpoints.